The templated test case editor no longer builds. It reads the available endpoints from GlobalConfigs at its old location under RegressionTool.Components.Helpers, and it still imports a SolmeNex async helpers namespace. GlobalConfigs now sits directly in the RegressionTool namespace. The editor has to compile again, and the endpoint parameters still need to offer the configured endpoints.

The editor builds endpoint launch parameters in two places. Each reads toolbarInfo.Details.AvailableEndpoints from GlobalConfigs, using the fully qualified name RegressionTool.Components.Helpers.GlobalConfigs. One place takes the dictionary's Values and marks the parameter IsEndpoint. The other takes its Keys and uses testCasePhase.Endpoint as the default value. GlobalConfigs is being moved to the root RegressionTool namespace, so both qualified references break. I will point them at RegressionTool.GlobalConfigs and leave Values and Keys as they are. That way each parameter keeps the same kind of entries it offers today. A using directive for the helpers namespace would not work here, because the class no longer lives there. The SolmeNex.AsyncHelpers import probably has no remaining users in this file, so I will drop it and let the compiler confirm that.

Other files still need a look. Anything that names Components.Helpers.GlobalConfigs, or relies on `using RegressionTool.Components.Helpers` to find GlobalConfigs, has to change the same way. A check should pin two things. The project builds, and opening a templated test case fills both endpoint fields: one from the endpoint values and one from the endpoint keys, with the phase's endpoint preselected.